Several drawing routines in this form use a local pen variable named "Relewendung". The name says nothing about what the variable holds, which is the pen used for the ellipses, and it reads like a typo. Anyone reading or changing these routines has to trace assignments to learn its purpose. The wanted outcome is a plain, descriptive German name that says it is a pen, matching the naming used elsewhere in the project. Drawing behaviour, colours, widths and timing must stay exactly as they are. Other files are getting the same naming clean-up.

At least three methods in this file declare a Pen called Relewendung. In two of them it is declared and initialised in one step as a red pen of width 3. In the third it is declared on its own next to g, zf, f, i and j, and assigned the same red pen a few lines later. Inside the drawing loops the variable is then reassigned to one of p1 through p6, or p1 through p10, depending on i. It is passed to g.DrawEllipse for the ellipses that make up the figure, and each draw is followed by a short Thread.Sleep. The variable has no other role. It is simply the current pen.

The problem is readability, not behaviour. "Relewendung" is not a word that describes a pen, and it gives a reader no hint that the thing is a drawing tool. The same routines already use German identifiers, and another file in the project already names its pen "stift". So I rename Relewendung to stift everywhere it appears in this file. The other files get matching fixes for their meaningless names: peu becomes gelberStift, luebeck becomes farbe, and Kreisscore becomes winkel.

I could choose an English name such as pen, but that would mix languages inside methods whose other locals are German. That makes the code harder to scan, not easier. The if-chain that picks p1..p10 also invites a rewrite into an array lookup. I keep that out of this change on purpose. A pure rename can be checked by the compiler and by reading, while a restructuring could quietly alter which pen is used for which i. It is better done separately, if at all.

The rename has to be complete in every method: the declarations, each assignment in the if-chains, and every DrawEllipse argument, including ones in parts of these methods I am not touching by hand. A missed occurrence fails the build, so I can't silently leave one behind. I still need to check that stift does not already exist as a field on the form, or as a local in a nested block of any of these methods. A nested local with the same name would be a compile error. A field would be shadowed and could confuse readers. I also need to look at the parts of the file between these methods for any other use of the old name.

Semantics must not move. The initial pen stays Color.Red with width 3. The selection conditions on i stay the same, and the arguments to DrawEllipse and the sleep values stay untouched. Because only an identifier changes, the compiled drawing logic should be identical. I also should not use this pass to change which pens are declared or used, because that would mix a behaviour change into a naming change.

Verification is mostly a clean build with no remaining references to Relewendung anywhere in the project. A search should confirm that. Beyond that, running each affected routine should produce the same figures in the same colours and sequence as before. These methods draw straight onto the form through CreateGraphics, so a visual check is the realistic test. Any automated check would at most pin down that the project builds and that the old identifier is gone.